Exporting a server that uses a SQL Server connection string wipes it: the tables are dropped and recreated before they are read, so the backup comes out empty and the live data is lost. An export must read the existing tables as they are. Only an import or a new database should start from empty tables. While fixing this, two smaller problems should go too. A rejected command line should exit with the code for the actual parse failure, not always the generic invalid-operation code. Azure vaults should be set up with the blob-based storage engine.

The `Source` helper builds the data source for new, import and export alike. With a connection string it creates a `CrudSqlServerDataSource` and calls `RemoveAllTables` every time, then `InitDatabase`, and seeds only when `isNew`. Export reaches this same helper, and a comment above the `DoExport` call even admits that the tables are dropped and recreated before they are read. That is the cause of the data loss. I want to keep the one shared helper rather than split off a read-only builder for export. So I will guard the drop with `isNew || args.IsImport` and leave `InitDatabase` unconditional, which should be harmless on existing tables but still needs a check. The misleading comment goes, and a short note at the guard says why.

Two smaller fixes sit nearby. On a failed parse the code prints help and always returns `ExitCodeEnum.InvalidOperation`. Returning `args.Error` passes on whatever the parser recorded, so that value needs checking for every failure path. The Azure vault settings also get `FileOrBlobEngine.BlobBased` in place of `Azure`. I still need to confirm that this is the engine value the Azure vault factory expects.

A test should export a populated SQL Server database and then check two things: the archive holds the rows, and the tables still hold them afterwards.